Filtering the job list by resource, resource group, dimension or dimension group gives wrong results. A job should be included only if it has at least one cost-center row that matches the filter. Today the group filters match rows from unrelated groups, and the subquery does not narrow jobs by id as intended. Separately, computing the radius flag for an activity fails with a null-reference error when the job has no invoice row. Jobs without an invoice should simply be treated as having no closed-invoice calculation, and filtering should return only the jobs that truly match.

When any of ResourceId, ResourceGroupId, DimensionId or DimensionGroupId is set, the code builds query2 over JobCostCenter joined to CostCenter and narrows it by the chosen filter. The comment above it says the job must have at least one matching row, so query2 is probably used as a membership subquery against job ids. Yet it selects x.Quantity. A quantity compared with job ids matches arbitrary jobs or none, so it has to select x.JobId. I still need to look at how query2 is consumed to confirm it is compared with the job's id.

The two group branches each have a broken join predicate. The Resource to ResourceGroup join compares y.ResourceGroupId with itself, and the Dimension to DimensionGroup join does the same with DimensionGroupId. Each condition is always true for non-null values, so the join is close to a cross join. The Where on the group table then keeps every resource or dimension, whatever group it belongs to, provided some row with the requested id exists. The left side has to come from x, the Resource or Dimension, so each row is tied to its own group. The single-id branches join directly, and they look correct.

Further down, existingInvoice is loaded with SingleByIdAsync using job.InvoiceId and may be null. The code reads existingInvoice.Name and existingInvoice.CreatedTime without a check, so a job without an invoice throws. The outcome I want is that no closed-invoice calculation is looked up when there is no invoice. Guarding with existingInvoice != null && await ... does that: the lookup is skipped and existingCalc is false. This holds only if the repository method returns a bool, which the radius comment suggests ("when a closed-invoice calculation…"), but I need to check its return type. I could return early instead, but that would skip the location-code part of the radius logic that follows. The guard keeps that logic running. The casts on job.PriceListId and item.ParameterTotal are untouched, and I am updating the comment to drop the invoice from the cases that throw.

Tests should pin down three things. Filtering by ResourceGroupId or DimensionGroupId returns only jobs whose cost centers belong to that group, not jobs from other groups. Filtering by a single ResourceId returns exactly the jobs with a matching JobCostCenter row. An activity on a job without an invoice computes Radius from the location comparison alone and does not throw.